When the dialog for moving an appointment block opens, its grids can still show a selected or current cell, and the source grid dgv1 especially. That suggests a choice the user never made. All four grids should open with nothing selected and no current cell.

Right now dgv1 has its selection cleared on its own, early in the setup, before the source group box caption is set and before the rest of the grid setup runs. Only dgv2, dgv3 and dgv4 are cleared later, in the loop after the shortening checks. Two things go wrong. Anything that runs after the early clear can probably leave dgv1 with a selection again. And ClearSelection only removes the highlight; the grid keeps its CurrentCell. When the grid gets focus, or on the next keystroke, that current cell shows up as selected again.

I will drop the early call and add dgv1 to the existing loop, so all four grids are reset at the same point, after their setup. In that loop I also set CurrentCell to Nothing, which is the part that really leaves a grid with no cell. Doing this in one place is better than adding more separate calls. Setting CurrentCell to Nothing should be harmless on a grid with no rows, but that case is worth checking. The proposed layout from the caller (newBlock(14)) is handled after the loop, so I need to look at whether that code selects anything in these grids on purpose. A test should open the dialog and check that each of dgv1 to dgv4 has no selected cells and a CurrentCell of Nothing.